The shared document-type enum now calls the customer-order member by a new name, and this transformation-criteria form still uses the old one, so the project no longer builds. The sibling enums for deposit types, price-list types, coordinate types and bill-of-materials types have been renamed the same way. Every reference here needs to move to the current name. Behaviour must stay exactly the same: the same default fields, property views, browser filters, contract-work rule and blanket-order exclusion. Nothing stored in the database or keyed by the existing filter-parameter names should change.

This form refers to the customer-order document type in several places. The first is the default-field lookup, which treats a PackingList origin as a customer order. The second is the switch that maps a document type to its property view, where the customer-order case returns "ProprietaOrdineDaCliente". The third is the EDI block, which casts the destination properties to a sales-document type when the destination is a customer order. It also appears in the browser filters for both the general list and the per-origin switch, in the contract-work filter for the DDTRicDaCliente to customer-order pair, and in the rule that excludes blanket orders when a customer order feeds anything other than another customer order. Every one of these uses the old member name, which the enum now calls OrdineDaCliente. That name already matches the view string this file returns, and each use of the old name stops compiling.

I could put an obsolete alias back into the enum so that nothing here has to change. That would leave two names for one value, and the point of the rename is to have a single name, so I am replacing each enum reference instead. I am deliberately leaving the DataParameter names alone, "OrdineCliente" included. The existing comment states that ForceWherePattern refers to parameter names, not enum names, and that every name in a pattern must match a parameter that is added. Renaming the parameters would mean editing every pattern string in step with them, and it would change no behaviour. The comments that speak of an OrdineCliente as a kind of document can also stay as they are.

This only works as a pure rename if the member's integer value is unchanged. The filters compare the TipoDocumento column as an int, and existing transformation criteria are stored with that value. I need to check the enum definition to confirm it. Inside this file the edits cannot collide with anything. The customer-order case in each switch stays the only case for that value. The PackingList-to-order substitution and the ContoLavoro and OrdineQuadro conditions keep the same structure, with only the member name changed.

The same kind of update is needed in other forms. TipoDeposito now uses PressoTerzi and ContoTerzi. TipoListino uses AnagraficoCliente, AnagraficoFornitore, AziendaleCliente and AziendaleFornitore. TipoDistintaBase uses DistintaBase and DistintaBaseNeutra. TipoCoordinata uses CoordinataX and CoordinataY in place of X and Y. Four coordinate filters, though, go from Nessuna to Tutte. That may be a rename, or it may change which rows the filter offers, and it still needs a look. I should also search the whole project for any place that uses these member names as strings, such as through ToString, parsing or configuration, because the compiler will not catch those.

The existing comment about the EDI cast says it assumes the destination properties of a customer order are a sales-document type. The rename does not touch that assumption, so I am leaving that code path as it is.

Tests should show that nothing observable changes. A clean build is the first check. With a customer-order destination, the origin browser should offer the same document types as before. For a customer order, the property-view lookup should still return "ProprietaOrdineDaCliente". A PackingList origin should still load the customer-order default fields. The DDTRicDaCliente to customer-order pair should still force ContoLavoro to true. A customer-order origin with a different destination should still exclude blanket orders. A check that the member's integer value equals the old one would guard the stored data.